The button and hotspot property grid has no drop-down for the command mode ("命令方式"), so users cannot pick from the actions a hotspot can trigger. The grid should offer a fixed set of 20 actions, from "无" (none) through "微缩图显示/隐藏", with "无" first so it matches the default. The hotspot-image list attribute should also move next to the matching viewpoint list.

This region holds the attribute classes that feed the property-grid drop-downs, such as the file types and the "50%"/"75%"/"100%" options. It also defines ListIndexPano3, which points its list at ProBase.DefaultHotspotImage without copying it, the same way ListIndexPano2 does for viewpoints. ProButton marks 命令方式 with a list attribute and MyConverter, but no attribute here supplies the action list. MyConverter probably reads the entries from that attribute, so the drop-down stays empty until the attribute exists. I'll add a new attribute with a public string array that each instance rebuilds with the same 20 entries, "无" at index 0. I'm using a fixed array, not a shared ProBase list like ListIndexPano3 uses, because these actions are a closed set and not project data. The array field stays public to match how the other list attributes expose their data, so any holder can change it.

ListIndexPano3 moves into the file that defines ListIndexPano2. That keeps the two shared-reference attributes together, and the old definition has to go so the type isn't declared twice. Whoever uses ListIndexPano3 should still need only the type name, but that needs a look. The default buttonMode "无" has to match the first entry exactly, since code probably compares these texts. A test should pin the entry count at 20 with "无" first, check that ProButton's default command mode is in the list, and check that ListIndexPano3.lists is still the same reference as ProBase.DefaultHotspotImage.